The inventory script is hard to read because many local variables and loop variables have throwaway or misleading names. `me` is used for loop items and for a coroutine parameter, even though `GameManager.me` is the game's singleton. Other locals are called `inde`, `truc`, `noob1`, `noob2` and `mddn`. Anyone working on loot, shop or crafting has to decode these before changing anything. Please give them names that describe what they hold. Nothing should change in game behaviour, saving or what players see.

The class mixes two meanings of `me`. `GameManager.me` is the shared game manager, read for `ilvl`, `item_bag` and other saved state. In the same methods, `me` is also the name of a `foreach` variable over `Panel_base_menu`, `Panel_all_menu`, `menu` and `zone_all`, and of the `int` parameter of `Create_Loot`. The compiler accepts this because the singleton is always reached through the type name. A reader, though, sees `me.SetActive(false)` next to `GameManager.me.item_bag` and has to stop and work out which is which. The other locals carry no meaning at all: `inde` for a loot index, `truc` for the shop's upper bound, `noob1`/`noob2` for the two crafting inputs, and `mddn` for the crafted result.

My fix is to rename each local or parameter after its role. The loot roll becomes `index`, and `Create_Loot` takes `index` too, so the value reads the same on both sides of the call. Loops over GameObject lists use `panel`, and the loop over `zone_all` uses `zone`. The shop bound becomes `shop_end`. The crafting inputs come from `craft2.igot[0]` and `craft3.igot[0]`, so I call them `item2` and `item3` to match their slots. The midpoint result becomes `mid`, which fits the existing comment about the truncated midpoint plus two. While in the zone loop I also drop the stray extra semicolon after `ToList()`. It is an empty statement and does nothing.

I am not renaming any public member, the `Create_Loot` method itself, or any field. Public names may be referenced from other scripts or Unity components, which would widen the change. The coroutine is also a special case: it is started with `StartCoroutine("Create_Loot", ...)`, and the existing comment warns that renaming the method would break that call without any compile error. Renaming only its parameter is harmless, because the string call passes the argument by position.

Shadowing is the main edge case to check. Each new name must not collide with a field or another local in its scope. `index`, `panel`, `zone`, `item2`, `item3`, `mid` and `shop_end` need checking against the class's fields; if one matched, the local would silently hide it. Inside `Create_Loot` there is already a local called `item` for the card, so I avoid calling the parameter `item`; `index` stays distinct from it. In the crafting method the names `xmin`, `xmax` and `liste` already read fine, so I leave them alone.

No other file should need to change, because every renamed identifier is local to its method. The logic must stay exactly as it is. That covers the `Random.Range(ilvl, ilvl + 10)` roll with its clamp to `all.Count - 1`, and the `Mathf.Clamp(ilvl + 10, ilvl, all.Count)` bound with its reset to 0. It also covers the four independent shop picks, and the midpoint bump by one when the result equals an input. I am only changing how these values are named.

A test should pin the behaviour that the new names describe, to prove nothing moved. The loot roll for a given `ilvl` should land in the range the comment describes and be clamped to the last prefab index. It should also be added to `GameManager.me.item_bag` before the popup shows. The crafting result for inputs 2 and 6 should be 7, as the comment states. Closing the menu should still deactivate every panel in `Panel_base_menu` and `Panel_all_menu`, and should destroy the `Item` children of each drop zone.